The test comments in StartAndMenuTests are tagged with job numbers, such as "Jobs 1-5, 19, 20" above the class and "Job 4:" before individual tests. Those numbers point at an outside list of jobs that readers of the test suite do not have, so the tags mean nothing to them. The sibling test classes have the same tags. Every comment should state plainly what the test checks, with no job reference. That way the suite explains itself and stays correct however that outside list is renumbered or dropped.

StartAndMenuTests describes itself and each test with comments that open with a job tag. The class comment reads "Jobs 1-5, 19, 20" followed by a topic list. Each method comment starts with "Job 1:", "Job 2:", "Job 4:" and so on, and one starts with "Job 2 (no-ads branch) and 19 (timed message, fading):". The text after each tag is already a good one-line summary of the behaviour the test checks: the intro fading to the main menu, Escape walking back through the menus, sound settings being remembered, buying locked packs, and the rest. The tag contributes nothing a reader can use.

The numbers probably came from some external breakdown of the game's features. Nothing in the test project explains them, so a reader cannot tell what "Job 19" is without going to another source. They also tie the comments to an ordering that could change and leave them quietly wrong. The sibling test classes for play, services and the editor have the same tags. PlayTests also puts them into method names such as Job6_PlaysWorld01Level01ToItsWin, so I am cleaning all of them together for consistency.

In this file the fix is purely textual. I drop the "Job N:" prefix from each method comment, capitalise the first word that is left, and trim the class comment to its topic list: "Start, main menu, sound settings, worlds and levels menus, messages, decorations." The one comment that needs real rewording is the combined one. "Job 2 (no-ads branch) and 19 (timed message, fading)" becomes "The no-ads branch and the timed message, fading", which keeps the meaning of both parentheticals. Its second line, about Escape quitting without an ad, stays as it is. I could have replaced the numbers with short feature names, but the topic list and the sentence after each tag already name the features, so that would only add words.

None of the method names in this file carry a job prefix. IntroLoadsMainMenuOnceOrOnTap, MenusGoForwardAndEscapeGoesBackThenQuits and the others are already descriptive, so they stay as they are, and so do the [Theory] and [Fact] attributes and the InlineData values. In PlayTests the method renames change test names as xunit reports them. Anything that filters tests by those names, such as a CI filter or a saved run list, probably needs a look, but I know of nothing like that in this file.

I also have to be careful not to change any test body, constant such as ToWorlds, or helper such as Active. The edit must not touch behaviour. After the edit I will search the whole test project for "Job" and "job" to confirm that no stray tag is left in a comment, a method name or a string. The "job 13 rule" comment in EditorTests is one to watch, because it does not start the same way as the others.

No new test is needed, since nothing observable changes. The existing suite should compile and pass exactly as before, with the same number of tests discovered. The only difference is in PlayTests, where the renamed methods will show up under their new descriptive names.